The tray form builds its PowerApi client by passing a literal null for a constructor argument it never uses, and the pairing code qualifies the saved field with a needless this. This misleads readers. The wanted outcome is simpler code that behaves the same.

Today the form's field creates the client with new PowerApi(null). That null probably fed an option the client no longer needs, so every reader has to wonder what it means. In Connect, after Local.Replace writes the protected credential, the code assigns this.saved=binding and then reads this.saved.name for the status text. No local named saved shadows the field there, so the this qualifier adds nothing.

I plan to have PowerApi built with no argument and to drop the qualifier. I am not keeping a null-accepting overload, because that would leave the same puzzle in place. The constructor in the client file probably changes to match. Its unused System.Runtime.InteropServices import can go at the same time, though I still need to check that nothing else there relied on it. Behaviour should not change. The credential is still written before saved is set, so a failed write leaves the PC unpaired. A test should confirm that a successful pairing still shows the name with " · NAS 연결 확인 중" and starts polling, and that a 409 response still gives the MAC-mismatch message.